Validation has two faults. If the user presses Cancel on the prompt about missing standard time items, validation stops but reports no problems, so callers can treat the model as valid. And when alerts are suppressed, a model with two timelines has the non-primary input flag wiped from its equation nodes, which loses the second timeline's inputs. Cancel should count as an error, and suppressing alerts should only silence the warning.

In the missing-time-items prompt, the Cancel answer closes the wait form and returns `result` without adding anything. The No path reports the items before returning, but Cancel leaves the list empty, so a caller checking for errors probably sees a clean validation even though the user aborted it. I'll add a `Problem` with `Severity.RegularError` under "General" before returning, and update the comment, which currently says Cancel stops without adding a problem. Yes and No stay as they are.

The timeline check is the bigger problem. The outer condition is `Diagram.HasMultipleTimelines && !UIGlobals.SuppressAlerts`, so a two-timeline model with alerts suppressed falls into the else branch. That branch is meant for single-timeline models and clears `NonPrimaryInput` on every equation node. Suppressing alerts shouldn't change the model, only whether warnings appear. Simply removing the suppress check would make the same-periodicity warning appear even when alerts are off. So I'll branch on `HasMultipleTimelines` alone and move `!UIGlobals.SuppressAlerts` into the inner condition, next to the time-step equality test, so that it gates only the warning. I'll also reword the comment so it says single-timeline models take the clearing branch. I still need to check whether anything else in the multiple-timeline branch behaves differently when alerts are suppressed. The test should add a secondary monthly time node to a small model, mark a variable as a non-primary input, validate with alerts suppressed, and assert that the flag is still set.